Several UI test classes (Sow, Wnioski, Rejestry, Dokumenty, WnioskiDodaj) each carry their own copy of the reflection helpers for reading private fields and invoking handlers, and each repeats the Program.Main culture setup (pl-PL with short date yyyy-MM-dd). The copies have already drifted in signature and behaviour. The suites should share one definition of each, so a fix lands once and every suite behaves the same.

Right now the Sow test constructor saves the current culture and then builds a pl-PL CultureInfo with ShortDatePattern "yyyy-MM-dd" and DateSeparator "-" inline. The class also defines a private P<T> that reads an instance field by reflection, and a Wywolaj that invokes a method by name, passing (null, EventArgs.Empty) when no arguments are given. The same code appears in the sibling test classes with small differences. In Rejestry, Wywolaj passes null to parameterless methods. In Dokumenty and WnioskiDodaj it returns void and takes no arguments. Wnioski and Rejestry also copy Kolumna and Wybierz, and Rejestry has Otworz.

I'll move the culture setup into TestDb as a method that returns the previous culture, so the existing restore of kultura keeps working. The form helpers go into a static Formy class, imported with using static so call sites like P<…>(f, …) and Wywolaj(f, …) stay as they are. I'd rather do that than keep per-class copies or bring in a base class. The shared Wywolaj has to cover every current use: it returns object, passes null for parameterless methods, and defaults to the (sender, EventArgs) pair. The existing suites should pass unchanged. The Sow tests in particular still need date strings formatted with dashes.